The player controller script is hard to read because of sloppy local and parameter names. A GameObject parameter is called `tag`, so the code reads `tag.tag` when it means the target's tag. There is a misspelled `rebirthPosiiton`, cryptic `bls`/`bCls` for the chosen bullet, and a single-letter `a` for a temp state. `UseTempStata` also builds a key/value pair that nothing uses. I want these names to say what they hold, and the dead local dropped, with no change in gameplay. Matching renames in the bullet, collider and HUD scripts should stay consistent with this one.

Right now `Attack(GameObject tag)` passes its argument into `AttackEffect(tag)`. That coroutine checks `tag.tag == "FlyMonster"` or `"Monster"` to choose between `FlyBulletMove` and `BulletMove` on a pooled bullet. The name is doing nothing for the reader. A parameter called `tag` on a method that also reads the built-in `tag` property of that object invites confusion, and it hides that the object is the thing being shot at. I'll call it `target` throughout both methods.

In `AttackEffect` the pool lookup defaults to `bullet[0]` and `bulletControl[0]`. It then scans indices 0 through 4 for the first controller whose `isStop` is true and takes that pair. The locals `bls` and `bCls` hold the bullet object and its controller. Naming them `freeBullet` and `freeBulletControl` states the intent, a bullet picked from the pool. The fallback to index 0 when nothing is free stays as it is. I'm only renaming here, not changing what gets selected.

The respawn routine computes `rebirthPosiiton` from `checkCollider.CheckRebirthPosition()`. It truncates x to an int, subtracts one if x is odd, and lifts y by 0.5 before assigning `move_X` and `transform.position`. Only the spelling changes to `rebirthPosition`. The arithmetic, including the `%2 != 0` check on the truncated value, stays identical.

`CheckInput` stores the result of `TZ_CheckInput.instance.CheckInput()` in `input_d`. Plain `input` is enough, since the switch right below shows it's an `InputDriction`. In `UseTempStata(TempState a, float time)`, the parameter becomes `state`. The `KeyValuePair<Controller.TempState, float> tempStateCoroutine` built at the top is never read in what I can see. I'll confirm nothing further down the method uses it before deleting it. If something did, removing it would break the build rather than change behaviour silently, so the compiler will tell me. I'm deliberately not renaming the public method `UseTempStata` or the enum `InputDriction`, even though both are misspelled. Callers in other scripts, and possibly serialized references such as animation events or `SendMessage` strings, could depend on those names. That would widen the change beyond what I can verify locally. String-based `StopCoroutine("CancleSuperJump")` and `"JumpDouble"` calls also stay, since renaming those targets would require matching the coroutine method names.

Other scripts get the same treatment. `BulletControl.FlyBulletMove` and `MoveFly` take `target`, and `CheckCollider` uses `radius` and `colliders` in the rebirth search and calls `OnTrigger`. That last one is a real method rename, so its declaration on the monster script has to be renamed too. The HUD's `UpdateType.ADD_DOUBLE`/`CANCEL_DOUBLE` enum values change as well, which means every sender of those update types needs updating. My own file only touches locals and parameters. `Attack` is public, but C# callers pass positionally, so renaming its parameter is safe unless someone uses a named argument. That's worth a quick search.

There is no behaviour to assert newly, so the check is that the project compiles and that gameplay is unchanged. Ground attacks should still fire `BulletMove` at `"Monster"`, and jump attacks on a `"FlyMonster"` should still home in and kill. Respawning should still land on an even x with y raised by half a unit and the umbrella state active for 6 seconds. Pool selection should still prefer a stopped bullet.